The device logic class for the ACP driver works, but its local names are hard to follow. There is a misspelled line-config variable, error and type variables carry numeric suffixes, an error buffer has a misleading "Send" name, a read-config loop variable has an unrelated name, and one out result is captured but never used. This makes the read, tag-setup and command paths harder to read and review. Local names should say what they hold, and unused values should be clearly discarded. Reading, tag creation, command writing and logging must keep working exactly as they do now.

The device logic loads the line config into a local called `driverLinConfig`, which is both misspelled and broader than what it holds. It passes that local's `ConnectionOptions` to the `AcpClientHelper`. In `Session`, the buffer that `helper.Client.ReadVar` fills by `ref` is named `errorMsgSend`, even though nothing is sent; it only carries read errors to `Log.WriteLine`. Further down, `PLCConvertDataType` has its error captured into `error2`, which nothing reads. `InitDeviceTags` iterates `config.ReadConfigs` with a variable called `daPoint`, and the command path uses `varType2` and `error2` for the results of `DoubleConvertDataType`.

None of this is a behavioural bug. The names are simply noise: they suggest meanings that aren't there, or they hint at a second variable that the reader goes looking for. My aim is a rename-only pass, so I change no calls, arguments, control flow or log formats. The line config becomes `lineConfig`. The read error buffer becomes `errorMsg`. The loop variable becomes `readConfig`, matching its type. The command-path results become `varType` and `error`.

For the unused `error2` in `Session`, I can't just call it `error`, because `Session` already declares `error` at method scope for `CreateInstance`. C# rejects a nested declaration with the same name. Discarding with `out _` is the honest option: it says the message is deliberately ignored, and the existing comment already explains that such types leave the tag untouched. Reading and logging the message would change runtime output, so I keep that out of this pass.

The command path needs a similar scope check. `Session` declares `varType` and `error`, but that is a different method, so it doesn't matter there. What matters is whether the method around the `DoubleConvertDataType` call declares `varType`, `error` or `errorMessage` in an enclosing scope. I still need to look at the full method body to confirm that neither new name collides. If one does, the compiler will tell me, but I'd rather verify first. `errorMessage` from `WriteVar` keeps its name, so it doesn't add a conflict.

All the renamed identifiers are locals or loop variables. The `Storage`, `LineContext`, `config`, `helper`, `DeviceData` and `DeviceTags` members are untouched, so no other file should need changes. I should still search the project for leftover uses of the old spellings, in case anything was copied elsewhere. The comment about the line config being read once per instance still holds and needs no edit.

Testing is mostly about proving nothing moved. The project must build cleanly, which catches any scope collision. Read failures should still log the client's error text and skip the tag. Unsupported types in the non-string branch should still leave the tag unchanged. Writes should still log the `WriteVar` error when one is returned, and conversion failures should still log "Acp WriteVar Error" with the variable name and message. Tag groups should still get one group per read config, named by `DisplayName`.